On the start page, workshared local copies show up as moved centrals. A local copy always stores the path of its central in its file info, and that path naturally differs from the copy's own location, so the check flags it. Only a real central file whose stored central path no longer matches where it sits should count as moved. Local copies should show their central path but not be flagged.

Today StartPageEntry.IsCentralMoved is true whenever CentralPath is non-empty and, after StartPagePaths.Mapped on both, differs from Path ignoring case. That is right for a central, but a local copy's BasicFileInfo also carries "Central Model Path", naming its central. So every local copy is reported as a moved central. The Workshared flag does not help, because it is true for both kinds. The reader already matches the "Worksharing:" line and only reduces it to a bool with "Not enabled". I keep the trimmed kind text, for example "Central" or "Local", return it as a fourth element from RevitFileStorage.Read, and store it on the entry as Worksharing. IsCentralMoved then also requires that Worksharing equals "Central", ignoring case. A missing kind counts as not moved.

The new field has to follow the entry everywhere: through Create, through the scan that either reads info or keeps stored values, and through the copy helper that moves RevitVersion, Workshared and CentralPath across. Entries already cached without the field load with it null, so they stop being flagged until they are read again. That is probably acceptable. Existing tests that deconstruct Read need the fourth element. A new test should write a coded "Worksharing: Local" file with a central path and check three things: CentralPath is kept, IsCentralMoved is false, and the entry is not left pending.